The Access data provider's code for file records (insert, update, delete and fetch by ID) has drifted from the rest of the project. It still uses old property names on the file model, an old config setting name, and its own private helpers, while the other Access providers now use the model's properties and the shared config, path and reader helpers directly. Deleting a file record also builds the on-disk path by gluing the mapped folder straight onto the stored file name, so the stored file is not found unless the folder path happens to end with a separator. File records should read and write the same fields as before, and deleting one should remove its file from disk.

Today the insert and update methods for file records bind their parameters from info.FileRealName, info.FileDownCount, info.FileAddTime and, for update, info.FileId. The model's properties are RealName, DownCount, AddTime and FileID, which match what the neighbouring providers now use (info.RealName, info.DownCount, info.ID), so these old names probably no longer resolve. Fetch by ID turns the first row into a FilesInfo through a local ReadFilesInfo. Delete gets its settings from a local LoadSiteBaseConfig, maps config.SiteFilePath through MapServerPath, and builds the path with "{0}{1}" and no separator. A comment there admits that this only works if the mapped path already ends with one.

The main problem is that this file is out of step with the model and with the helpers the other providers have moved to. Those providers now call SetDataReader.SetDownClassInfo instead of a local reader, and they read model properties directly instead of going through getter wrappers. I want the file-record code to do the same. That means the model's RealName, DownCount, AddTime and FileID for binding, SetDataReader.SetFilesInfo for reading a row, SiteBaseConfigs.GetBaseConfig for settings, and SiteHelper.MapPath on config.FilePath for the folder. I could keep the local helpers and point them at the new names, but that leaves a second copy of the config loading, path mapping and row reading. The two copies would drift apart again. Using the shared ones keeps the mapping rules in one place.

For the delete path, I'll put an explicit backslash between the mapped folder and RealName, giving "{0}\\{1}", instead of trusting a trailing separator. If MapPath does return a path ending in a separator, the result has a doubled backslash. Windows probably tolerates that in File.Exists and File.Delete, but I still need to check what MapPath returns for the configured FilePath. Path.Combine would be the other option, but it throws away the folder if RealName is rooted. The explicit format behaves predictably for the plain stored names written by insert.

The SQL text and parameter order must stay exactly as they are. OLE DB binds by position, so the update has to keep @ID last and match the placeholder order. Only the value expressions change. The DbType casts and the "yyyy-MM-dd HH:mm:ss" formatting of the add time stay as they are, so sub-second parts are still dropped. Delete still reads the record before removing it, and a null result from the ID lookup still means nothing is deleted. A missing file on disk is still skipped by the File.Exists check. I also need to check that FilesInfo really has exactly these property names, and that SetDataReader.SetFilesInfo fills the same fields the old reader did, especially RealName and FileID. The delete path depends on RealName.

Other callers of the old config property SiteFilePath, or of the local helpers, need a look too. Once this file stops using them, LoadSiteBaseConfig, MapServerPath and ReadFilesInfo may be unused. Whether to remove them depends on what else in the partial DataProvider still calls them.

A test should insert a file record and fetch it by ID. It should check that RealName, DownCount and AddTime round-trip, with AddTime compared to the second. It should update by FileID and confirm the right row changed. It should delete a record whose file exists under a FilePath that maps to a folder without a trailing separator, and assert that both the row and the file are gone. Deleting an unknown ID should do nothing, and deleting a record whose file is already missing should not throw.